The daily quest code in DailyQuestManager is hard to read and fragile. GetQuest uses a counter called "quest" next to a loop variable "_quest", which makes the occupied-slot index easy to confuse with the quest itself. The load path hard-codes three slots instead of following the project's configured maximum number of active daily quests. Both should read clearly and stay correct if that maximum changes.

GetQuest walks m_Quests and counts only the slots that are active or complete. It returns the quest whose occupied position matches the requested index. The logic is right, but the counter is named "quest" and the loop variable "_quest", so the comparison "index == quest" reads as though a quest is compared with an int. I'll rename the counter to occupiedIndex and the loop variable to quest. Behaviour is unchanged: [blank, A, B] still gives A for index 0 and null for index 2.

In the load path, m_Quests is allocated with a literal 3, and a literal 3 also bounds the loop that builds DailyQuest objects from DailyQuestGetData. I'll use GlobalDefines.DAILY_QUEST_ACTIVE_NUM_MAX for both, since it probably already sets the active-quest limit elsewhere. The nearby comment still says "exactly three slots", and I need to confirm that constant equals 3. The save data must still supply at least that many records, or indexing questData will throw. A test should load save data that has exactly the maximum number of records and check GetQuest over a mix of blank and occupied slots.